When an item is moved to new details and the save does not write the new line, the form still carries on with the move. The original record can then be lost or left with the new details. If the new line is not written, the item should stay where it was, with its original details, and nothing should be moved.

In the move path I capture only ItemCode and PageSize as puvodniKod and puvodniCislo before EditItemDetails(Texts2). I then clear SourceNotes, uncheck chkSmazano and call SaveItem. After that the code goes straight on to the RecordLines[1] handling and assumes the new line exists. SaveItem sets SourceNotes only once it has written the new line. So an empty SourceNotes after the call means it failed, and the later steps probably act on a record that was never relocated.

I also snapshot Manufacturer, Series, Variant2 and SourceNotes. After the first SaveItem I check SourceNotes. If it is still empty, I restore all six fields, call SaveItem again so the record goes back in place, and return before any move logic runs. chkSmazano stays unchecked, so the record is saved back undeleted. I am relying on SaveItem reporting success only through SourceNotes; that contract still needs a look. A test should make the write fail and check that the original values are saved back and that RecordLines is not touched.